The RebMsh mesh-rebuild component's weld step can pull a vertex that already belongs to one cluster into a later cluster. The vertex then counts toward two averages and ends up at the newer weld index. Each vertex should join exactly one weld cluster, so that welded positions are predictable.

Right now the weld loop only uses `done` to decide which vertices can seed a cluster. `IndicesInRange` returns every point within W of the seed, visited or not. Each of those points is summed into the average, marked done, and has its `indexConverter` entry overwritten. So with a spacing of 1 and W = 1, a vertex already absorbed by an earlier seed is averaged again into a neighbour's cluster. It moves to that neighbour's index and skews both weld points. The existing comment even admits this. The simplest fix is to drop already-visited ids from the range result before summing, and update the comment. I prefer this to something like full transitive clustering, which would change results far more. One thing to check: the seed itself is unvisited, so `ids` always keeps at least one entry and the division stays safe.

The test should pin down the grid case. (0,0) takes (1,0) and (0,1), so (2,0) welds only with (2,1), and the output must contain a vertex at (2, 0.5, 0).